RD's windows hide columns with RN(field) and later call RN(field, "", -1) to bring them back. Today the shared show_filter helper just switches on the view's auto filter row and ignores its arguments, so it cannot restore a hidden column. It should show that field's column, with optional caption and position.

Right now show_filter(GridView, text, text1, col) only sets ShowAutoFilterRow on the view and reads none of its text or index arguments. Meanwhile the grid wrapper's three-argument RN holds the real logic: it looks up the column by field name, applies the caption when it is non-empty, makes the column visible, and sets VisibleIndex when the index is not negative. That pairs with the one-argument RN that hides a column (LD.SetColumnsVisibility). So the helper's name is misleading and its body does not match how RD's windows use the operation.

I'll move RN's body into show_filter, keeping its edge cases. A missing field returns quietly. An empty caption leaves the current caption alone. A negative index, as with the -1 callers pass, leaves the position alone. RN then becomes a one-line forward to show_filter, so the logic lives in one place. I also need to check whether any caller relies on show_filter turning on the auto filter row, because it will no longer do that.

Tests should pin down that, after the column is hidden, RN(field, "", -1) makes it visible again with the same caption and index. They should also check that a given caption and an index of zero or more are applied, and that an unknown field name changes nothing.